The heal-item query closure in MissionMain keeps its item list in a field called `kep`. The name says nothing about what the field holds, so the generator code and its comments are hard to follow. It should carry a descriptive name, matching how similar closures elsewhere are being renamed. Behaviour must not change.

Right now HealItemQuery.Of stores the passed APIRespItemListGet in `kep`. The enumerator's Reset reads `owner.kep.itemList` and enumerates it. The comment there notes that a null list, or a null inner list, throws at Reset, which runs in the constructor, and not on the first MoveNext. The field name is unclear. Alongside this, EquipTop's and AssetBundleMaster's closures are getting meaningful names such as `weaponTypes` and `names`, so this one should follow suit.

I'll rename the field to `itemList`, after what it holds. That does produce `owner.itemList.itemList` in Reset, which reads a bit oddly. I accept that, and I'll reword the comment so it clearly tells the outer null from the inner one. The assignment in Of and the comment need updating too. The class already has a clear name, so only the field changes. I still need to check for other references to `kep` in this partial class or other MissionMain parts. A test should confirm that Of still returns the heal items in list order, and that a null list still throws when enumeration starts.